Under Mono, editing nodes and links through their context menus misbehaves. After giving one node a status and a shortcut, opening the editor on another node and cancelling leaves that second node with the first node's shortcut, and the undo history records it with the first node's status. Separately, typing a width into the link menu's width box and pressing Enter does nothing. Each node edit should touch only the node being edited, with a clean undo history, and Enter in the width box should apply the typed width to the link.

The node context menu hooks the TextChanged events of the ToolStrip items: contextMenuTextBoxText (which acts only when Paper.CurrentEditedNodeIndex is not -1), contextMenuTextBoxStatus (which calls ActionsForNode.ContextMenuNodeTextBoxStatus_TextChanged and re-renders), and contextMenuTextBoxShortcut (which calls ActionsForNode.SubmitShortcutChanges). Under Mono the item's TextChanged fires before the hosted box holds the new text. So the handlers read stale text. Probably, when the menu is refilled for the next node, they write the last node's shortcut and status onto it. The fix is to listen to the hosted controls, TextBox.TextChanged and ComboBox.TextChanged, because by the time those fire the box already holds its value. The handler bodies can stay as they are. The sender passed to the status handler becomes the ComboBox rather than the ToolStripComboBox, so I need to check whether ContextMenuNodeTextBoxStatus_TextChanged casts or reads its sender.

The link width box has a similar problem. Under Mono, toolStripLinkWidthComboBox raises no KeyDown while it sits in the menu, so the Return check never runs. The menu's own PreviewKeyDown does see those keys, so I move the handler onto contextMenuLink.PreviewKeyDown. The event args change from KeyEventArgs to PreviewKeyDownEventArgs. Anything in the body beyond reading KeyCode, such as marking the key handled, has to be checked against the new type. This handler also now runs for Return pressed anywhere in the link menu, not only in the width box. I should look at whether that can apply a width unintentionally.

I want two tests. The first edits node 1, sets status 40 and shortcut "/tmp/notes.txt", and presses Enter. It then edits node 0 and presses Escape. It asserts the shortcuts are "" and "/tmp/notes.txt", and that after an undo the statuses are 0 and 40. The second opens the link menu, sets the width box's text to "30", and sends a WM_KEYDOWN for Return through the menu's PreProcessControlMessage. It asserts the link width becomes 30.